The wizard form that builds the pattern/field grid no longer matches the renamed column-type and audit-action enum members. It still uses the old lowercase grid column kinds and the old upper-case VIEW audit action. These are being standardised across the project so that audit actions use one naming scheme, for example Print and View, shared by all callers. The form needs to compile against the new names. It must still show the same Insert/Pattern/Field/Remove columns and record the same "view" audit entry when pattern values are filled in.

Today the constructor builds the grid columns with serialDataGridViewColumn.colType.button for Insert and Remove and colType.textbox for Pattern. The Field column uses colType.selectableItem. Later, when each WizField's pattern is substituted into the panel4 controls, the form logs the lookup through AuditLog_RecordAction.convertAndAdd with NORMETOAdmin.DataActionType.VIEW. The neighbouring files show the wider rename: DISPLAYING becomes View, PRINT becomes Print, and the old AuditLog_Base.DataType values move to NORMETOAdmin in PascalCase. So this form is one of the callers that has to follow. The grid column kinds are probably being renamed the same way, to BUTTON and TEXT.

This is a one-for-one rename, not a change in behaviour. I keep the column order exactly as it is, because gridField1_CellClick depends on Insert being first and Remove fourth. I leave selectableItem alone. Other places in the project may still use the old colType names, so I still need to check that selectableItem exists under that name in the enum. I also need to search for any other callers of the old names. Callers elsewhere are switching from ref to out for audit wrappers. Here getPatValue already uses out, so nothing more is needed at that call.

Once it compiles, the check is behavioural. The grid should render Insert and Remove as buttons and Pattern as an editable text cell. Clicking Insert or Remove should still hit the right branch. Filling a pattern should write an audit record whose action is View, as it was with VIEW before.